Photon custom event codes in the multiplayer code are hard-coded as bare numbers: 1 for the lockstep turn data, 2 for turn confirmation, and 3 for sharing passive upgrades. The sender and the receiver of the same event often live in different classes (the passive upgrade is raised in PassivesManager but handled in PhotonPlayerManager). Nothing ties the two ends together, so it is easy to pick a clashing code or to mismatch one side when editing. The event codes should be defined once, with readable names, and used the same way by every sender and receiver.

Right now PhotonPlayerManager raises the turn data with a cast literal 1 and the confirmation with a literal 2. Its event callback, which only acts when photonView.IsMine, branches on obj.Code compared against 1, 2 and 3, with comments saying what each one means. PassivesManager raises the passive-share event with a plain 3, sent to ReceiverGroup.All. The meaning of each number lives only in comments, and the third code in particular is split across two classes. Adding another event later means someone has to search out every number that is already taken.

I want named byte constants in one place that both classes already reference. CrossSceneStaticInfo is already used from PassivesManager for CommanderSelection, so it is a natural home. I'll add LOCKSTEPTURN, EVENT_CONFIRM and UPGRADE_PASSIVE there. An enum would read nicely, but RaiseEvent takes a byte and EventData.Code is a byte, so an enum would need casts at every call site. Plain byte constants drop straight in. The values must stay 1, 2 and 3 so the behaviour is unchanged and the existing comments still hold. They also need to stay clear of Photon's reserved range of high codes, which these small values do.

Every site has to change together: both RaiseEvent calls in PhotonPlayerManager, the three comparisons in its event handler, and the RaiseEvent in PassivesManager. If one is missed, that path still works for now because the value is the same, but it defeats the point, so I'll search the project for any other RaiseEvent or obj.Code checks that still use numbers. A test should assert the three constants are 1, 2 and 3 and distinct, and that a raised event of each kind reaches the matching branch of the handler.